When activation setup fails for a panel entry, the entry keeps acting as if activation were on even though the helper dialog has been dropped. Tearing that entry down then crashes. A failed setup should leave the entry cleanly without activation, and cleanup should not throw.

In the setup block, for nodes whose parent is not the Delay node, I set m_bActivationEnabled to true and then call InitActivation. If anything in that try throws, the catch nulls m_oActAdmDialog, but the flag stays true. The entry now says activation is enabled while it has no dialog. Later, the detach code unhooks Steady_CheckedChanged by reading m_oActAdmDialog.Steady without checking the dialog itself. That dereferences null for any entry whose setup failed. It also does so for Delay-node entries, unless something else builds the dialog for them, which I still need to check.

I'll fix it in two places. The catch should reset m_bActivationEnabled to false, so a failed setup drops the activation together with the dialog, as the comment will say. The teardown should also guard on m_oActAdmDialog being non-null before touching Steady. Resetting the flag alone would not be enough, because teardown doesn't consult the flag. Guarding alone would leave the flag lying to other readers, which I should check. A test should make InitActivation throw and then confirm that the flag is false, the dialog is null, and teardown completes without an exception.